When a host or VM has no value for a report's first counter, the performance reports show the wrong numbers. The row for a period is then started by a later counter, and that counter's value lands in the first counter's column, so the first column shows a figure that belongs to another counter. This happens in both the per-period reports and the summaries, for host and VM reports alike. Each value should appear under its own counter, and a counter with no data should stay empty, or show 0 where the report fills rows with zeros.

Both report builders add a new row for a period with a single positional call to Rows.Add: host name, VM name for VM reports, instance, the half-hour or period label, and then the value. The comment above that call in one builder states the assumption outright: the counter value fills the first column after the period column. That holds only if the counter creating the row is always the first counter. Later counters find the row already there and write to their own column, through instCounterColumn in one builder and val in the other. When the first counter has no rows for a host or VM, the second counter creates the row, and its value falls into the first counter's column. The same thing happens in the branch that handles rows without an instance, which passes String.Empty as the instance.

The fix is to add the row with the fixed leading columns only and then set the value by its column index, the same way the update path already does. I prefer that to building a full positional array padded with DBNull for the other counters. The column index is already at hand in both builders, and setting the value by index works whatever the number of counters or the column order. It also keeps the new-row path and the update path alike. I need to make this change in all four places of each builder: VM and host reports, with and without an instance.

The tests currently give every host and VM a value in both counters, which is why they never catch this. I want the fixture to leave the first counter empty for the first host or VM (hv-lab-01, lab-dc01), by inserting DBNull there, so that rows for that host are always started by the second counter. Every report type then runs through the bad path.

The expected rows have to follow. For the first host or VM, the first counter's cell is empty, and the second keeps its value plus half a unit. In report types that have rows of zeros for periods without data (those with astrNoRows), the empty first counter probably comes out as "0" rather than empty. I need to check how those paths fill their columns before I trust that expectation. The Valuelist expectation changes too: for the first host or VM, only the second counter's value appears, because there is nothing to list for the first. The hand-written storage assertion for hv-lab-01's "_total" row at the quarter hour has to expect an empty first counter followed by the second counter's average.

There are a few edge cases. Periods with no rows at all still give the "0|0" row of zeros, and that stays as it is. The second host's rows, where both counters are present, must keep their values in the right columns, which shows the first host's gap does not spill over. The month-without-rows rows per host or VM are not affected by this.

What the tests should pin down is the simple claim: for a host whose first counter is missing, the second counter's value appears in the second column and not the first. This must hold in every report type the parameterized tests cover, both per-period and summary, and in Valuelist output as well as in the tables.